Processing regulatory results fails when the results folder already has a "Resultados por ubicación Ver 1.0.4.res" file, for example after a rerun. It can also fail when both the Spanish and English per-location files exist. The renaming step throws instead of proceeding. The newest per-location results should simply replace the old file, so reruns work.

Right now, if "Resultados por ubicación.res" exists, the code moves it to "Resultados por ubicación Ver 1.0.4.res". If "ResultsbyLocation.res" exists, it moves that to the same name. File.Move with two arguments throws IOException when the destination exists. So a leftover versioned file from an earlier run breaks the step. So does having both source files, because the second move hits the file the first one just made. The fix is to pass overwrite true to both moves, so the latest source wins. When both sources exist, the English file ends up as the result. The UTF-8 to ASCII rewrite that follows then runs on the fresh file.

I could check for the destination and delete it first, but the overwrite overload does the same thing without a separate exists check. This overload needs .NET Core 3.0 or later, and the project's target framework probably needs a check to confirm it. The other moves, such as the ERNFTSR.sqm one, keep the two-argument form. Tests should cover a rerun with an existing versioned file, and the case where both source files are present.